The field classes for QuickBooks request aggregates, such as the LinkedTxn field, are built on base classes and members with opaque names: Gqj, Gqo, UfI, fad. To add a field or trace how an aggregate fills its field array, a maintainer has to work out what each of those names means. The goal is to give the base types, the field-setup hook and the field counter descriptive names across every subclass, with no change in behaviour, so the field-registration pattern can be understood and extended safely.

Today GKx derives from Gqj and overrides UfI. Its UfI calls base.UfI, builds six fields, resets fad to 0 and allocates a six-slot QbField array on Gqo's o member, reached through a cast. It then stores fiv, c, b, l, A and k in that array by post-incrementing fad. The doc comment above UfI names fad and says it ends at 6. This is a rename across a shared hierarchy, so it only works if every subclass moves together. GMB, Gql, AdditionalContactRef and CreditCardInfoField use the same members, and the overridden rendering hooks get names too, such as GetXml, GetElementName and RenderFields.

I map Gqj to QbRefAggregateField, Gqo to QbFieldGroup, UfI to InitializeFields and fad to fieldCount. In GKx the cast target, the counter, the call to the base method and the trailing //UfI marker all change, and the doc comment changes to name fieldCount. I considered putting an alias or a wrapper over the old names, but that keeps two vocabularies alive, and protected internal overrides have to match the base signature exactly anyway. A plain rename is cleaner.

The risk is a partial rename. A subclass that still overrides UfI would no longer compile against the renamed base method, so every override has to move at once, including files I am not editing by hand right now. Field order and the array size of 6 stay the same, because renderers walk the array up to fieldCount. A test should serialize a LinkedTxn before and after and check that the XML and field order are identical.